The hotkey form (frmHotKey) no longer builds. It still refers to the common-module and calculate-structure namespaces by their old csp names, but the project now provides these under pelnodex names. The form should compile against the current namespaces. It must keep working as an order-link target: an order pushed to it fills the hotkey sheet with the code and name as before, and orders from the other medicine mode are still ignored.

Right now frmHotKey imports cspModCommon, cspModComSpread and cspModCommon.ClickColor. It implements cspModCommon.OrderLink.IOrderLink. Both OrderLink and SetSheetViewValues take a cspCalculateStructure.clsCalculateStructure.jyRecord. The project now defines modDataSeek, ClickColor and OrderLink.IOrderLink inside the pelnodexModCommon namespace. IOrderLink.OrderLink there takes the jyRecord imported from pelnodexCalculateStructure. So the old names no longer resolve. Because the form uses Implements, its OrderLink signature has to name exactly the same jyRecord type the interface uses, or the interface member is not satisfied.

I could add import aliases that keep the csp names working. But other forms, such as frmEMRJinchal, are moving to the pelnodex names directly, and one naming across the project is easier to follow. So I rename every reference in this form: the imports, the Implements clause, and the fully qualified jyRecord parameters. cspModComSpread becomes pelnodexModComSpread, and I still need to check that this namespace exists under that name. I leave cspControls alone for now, but it needs a look too. The logic of the form does not change. OrderLink still skips orders from the other medicine mode and writes into spr약수가, and SetSheetViewValues still fills the 코드 and 명칭 columns. The checks that matter are that the project builds and that an order pushed through IOrderLink still lands in a sheet row.